Raising a matrix that is marked as an inverse to a power ignores that mark, so the wrong matrix gets multiplied. A non-whole exponent on a matrix is not rejected. Matrix powers should honour the inverse and negative marks, and tests should cover this.

In the MMatrix `^` operator, the code builds an identity matrix for exponent 0. For a negative exponent it starts from `GetInverse()`, and otherwise from a plain copy of `c1.items`. The `Inverse` flag on `c1` is never checked. So a flagged matrix squared uses the plain matrix, and a negative power of a flagged matrix inverts it once more. The fix is to start from the inverse when exactly one of "exponent negative" and "`c1.Inverse`" holds. The inverse's items are wrapped in a new unflagged MMatrix, and the existing odd-power rule applies the flags. Only a check on `IsNumber()` guards the exponent today, so 3.5 would slip through. I also reject non-whole exponents with BadOperand.

Trace has a related problem. Flipping `result.Negative` probably changes the matrix's own element when there is one row, so I negate into a new item instead. The tests should pin these cases:
- mat(1,2,3,4) with the inverse flag, squared, gives mat(11/2,-5/2,-15/4,7/4).
- The negated matrix to the power -2 gives the same result.
- augment keeps a negation.
- The factoring of sums of powers is only tried for whole exponents of at least 2.